Double-tapping in the scheduler's day view does nothing beyond raising the double-tap command. Users expect a double tap on an appointment to open the editor on it, and a double tap on an empty cell to open the editor for a new appointment at that cell's time.

Today the double-tap callback only calls TriggerDoubleTapCommand with the event args and stops there, so the appointment editor never opens from a gesture. The args already carry the hit Element, the Appointments list, the Date and the Resource, which is everything the editor needs. I route from there: for an Appointment hit with at least one appointment, I call EditAppointment on the first one with the resource. For a SchedulerCell with a non-null Date, I call AddAppointment at that date, non-all-day, with the resource. Any other element does nothing. I run the command first, so handlers still see the tap.

I assume the controller honours AppointmentEditorMode, so that in Edit mode a cell double tap opens nothing. That still needs a look. The test double-taps the review, an empty cell, and the same cell again after switching the mode to Edit. It expects exactly two AppointmentEditorOpening events: the review, then a null appointment at Thursday 12:00.